The test host's `Boot` keeps a private copy of the scene-loading logic that example/Program.cs also has, covering StartScene, MainScene and the MapScene_ scenes. The two copies can drift apart, and then the host would no longer play the host's part the way example/Program.cs does. Boot should use the same scene loader as Program, so there is one definition of how scenes are built.

Today `GameHost.Boot` sets `Engine.SceneLoader` to its own private `LoadScene` and calls it for "StartScene". That method spawns `GameStart` for StartScene and "Scenes/Map_Change" for MainScene. It returns false for any other name not starting with "MapScene_". For a map scene it spawns "Scenes/MapScene", sets `mapRootIndex` to the parsed index times 60 plus 1, and then names, tags, collides and positions each `mapButtonNormal` entry and renames its lock. Program has a `LoadScene` that begins the same way. The class comment already says this file plays the host's part "as example/Program.cs plays it", so keeping a second copy only invites divergence. The map-button setup is the most likely place for that: the tags, colliders and positions are what the level-tap helper here depends on.

I prefer pointing `Boot` at `Program.LoadScene` over extracting a new shared helper, because Program already owns the logic. That means making `Program` and its `LoadScene` public, then deleting the local copy. The file comment should now say it uses Program's scene loader. I still need to check that Program's map-scene setup matches what the tap code here expects, meaning the button names, the "Customs" tag and the colliders. A test should boot and tap a level, and confirm that the map scene loads and the level is hit as before.